Printing a set sometimes draws one data row too many at the bottom of a page. When the space left fits only part of a row, that row still gets printed and runs past the text area into the footer. Each page should hold only the rows that fit in full. The page-printing code should also release the temporary fonts and string formats it creates on every page, because they are never freed today.

The rows per page come from fRows, which is fyAvailable divided by fyRow. One row is kept back for the column header. The count of data rows is then Convert.ToInt32(fRows) - 1. Convert.ToInt32 rounds, and the current comment even says so. So a fractional value like 50.6 becomes 51, and a row that only partly fits is counted as if it fit whole. I'll cast with (int) instead, which truncates toward zero. For a positive quotient that gives the floor, so only whole rows are counted. The comment's example stays the same: 900 units with 18-unit rows is exactly 50 rows, the header takes one, and 49 data rows print. I'll update the comment so it says a part row is not printed. A test should check an exact fit and a value just under the next whole number, such as 50.9 rows, and confirm the data-row count is 49 in both cases.

While I'm in this area, I'll fix the page code's resource use. It builds a StringFormat for the header and footer, an underlined Font for the column names, and another StringFormat in PrintStringRow, and it never disposes any of them. I'll dispose each one after its last draw call. I'm not adding using blocks, to keep the change small. I still need to check that nothing uses these objects after the point where I dispose them.